The custom radio button control is referenced under different type names across the settings panels: Penguin.Controls.ZALNETIX.CustomRadiobutton here, a bare dg in some places, and a TrendlineSetting-local CustomRadioButton in others. The goal is for every panel to use the single shared Penguin.Controls.CustomRadiobutton. That gives one consistent radio button type across the UI and makes these designer files easier to read and maintain.

In this designer file, InitializeComponent constructs rdFast, rdNormal and rdSlow as Penguin.Controls.ZALNETIX.CustomRadiobutton, and the matching private fields are declared with that same type. The group box that holds them, gbNewstelopSpeedSetting, stays a ZALNETIX.CustomGroupBox. I don't touch it, because the group box is not being unified. The browser settings panel uses the same ZALNETIX radio type. Elsewhere the same control appears as an unclear dg or as a CustomRadioButton under TrendlineSetting. I'm converging all of them on Penguin.Controls.CustomRadiobutton. In the TrendlineSetting files that spell it CustomRadioButton, I'll add a using alias so the existing references resolve to the shared class without renaming them one by one.

In this file, the constructor calls and the field declarations have to change together, or the assignments won't compile. The property setup and event wiring in between should carry over unchanged, but I still need to check that the shared class exposes the properties the designer sets. I also need to check whether the ZALNETIX CustomRadiobutton is still referenced anywhere. A test should confirm that the panel builds, that each button is the shared type, and that selecting speed options still works.